The trajectory table and its CSV export go wrong after a switch from yards to metres. If a chart is computed in yards and the user then switches to metric without pressing Compute again, the longer metric rows run past the computed data. Even after a recompute, the Time of Flight and 10 mph Deflect columns in metric mode show the value for the yard distance that has the same number as the metre distance, so they disagree with the other columns. Every column, on screen and in the export, should be correct for the distance shown, in either unit system, without a recompute.

Today, Compute sizes each chart's TrajectoryData from (int)GetCorrectedDistance(mMaxRange) + 2, at a step of 1, so there is one sample per yard. The getters for elevation, angled elevation, velocity, energy and drop index that array by the rounded distance in yards. In imperial mode the array covers mMaxRange yards. A later switch to metric asks for rows out to mMaxRange metres, which is further in yards, and the array was never computed that far. The existing test works around this by clicking btnRecompute after the switch. That hides the problem instead of fixing it.

The cleanest fix is to size the array for the longer of the two units every time, using (int)Units.ConvertM_Yds(mMaxRange) + 2. Then a unit switch always finds every row it needs. The +2 stays because the rounded yard index for the last metre row can be one more than the whole yards in mMaxRange metres. I also considered recomputing on every unit change, but that ties the ballistics control to the menu handler. A larger array at a step of 1 costs very little. In imperial mode the extra tail is never read, so nothing visible changes there.

The second problem is separate. The table and the CSV export read TimeofFlight and Deflection_10mphwind by the raw loop index i, and the comments even say so. In metric mode that returns the yard sample whose number matches the metre distance, so at 300 m these two columns show the 300-yard values, while the columns next to them use the converted distance. I will read time of flight at the index (int)Math.Round(GetCorrectedDistance(i)). I will read the deflection through a getter, the same way GetDrop is read, so it goes through the same conversion. That getter needs a look to confirm that it indexes by the corrected distance and converts the deflection units the way GetDrop converts drop. The export must change in exactly the same way, so that CSV and table still agree. The old comments describing raw indexing have to go.

Edge cases: in imperial mode GetCorrectedDistance(i) should be the identity, so these cells should keep their current values. At the last metric row the rounded index stays within the array because of the wider sizing and the +2. Rows below the step size are not touched.

Tests should compute two charts in yards, switch to metric with no recompute, and check the row count and the velocity and elevation ranges at 1000 m. They should also pin the exact 300 m time of flight and deflection cells, 0.396 and 19.77, so the metric-to-yard mapping is locked down. The CSV test should export while in metric, restore the units in a finally block, and check that the 300 row carries the same 0.396 and 19.77. That shows the export matches the table.